The add-in no longer builds against the current core libraries. Some shared helpers now live in a different namespace, and the account statistics type has been renamed, so the account model's snapshot method fails to compile. It needs to build again with the statistics counts unchanged.

Right now the model's only helper import is Vallenex.Core.Common.Helper, and GetStats declares and constructs ZoominAccountStats. Both are probably out of step with the libraries. The helper classes this project leans on, ObjectHelper among them, appear to resolve from Bratatra.Core.Helper now. The stats class is now VallenexAccountStats. I'm keeping the existing Vallenex helper import because other helpers may still live there, and adding the Bratatra one next to it. The same pair of imports goes into every affected file, which keeps the edits small compared with fully qualifying each call. The few places that already fully qualify Vallenex.Core.Common.Helper.ObjectHelper.NOOP need to point at Bratatra.Core.Helper instead.

One risk is that a type with the same name exists in both helper namespaces, which would make an unqualified reference ambiguous. I still need to check for that. In GetStats, only the type changes. TotalStacks and TotalFolders are filled the same way, and the per-category totals can still add up to more than TotalStacks. Any caller that declares the old stats type also has to change. A test should confirm the project compiles and that GetStats reports counts that match Stacks.Count and Folders.Count.